The spool view generator no longer builds against the current API. Its schedule validation and its plan creation still use the old names for the schedule collection, the schedule's category id and the default plan view range. It should compile again and keep flagging schedules with an invalid category. Plans should still get the default view range.

Right now GetExtraErrors walks ScheduleBuilders, keeps only the CategorizedScheduleBuilder entries, and adds a SpoolViewNames.InvalidScheduleFormat message with the builder's Title whenever RevitExtensions2.IsValid rejects its CategoryId. CreatePlan passes PlanViewDefaults.ViewRange as the view range to spec.CreatePlan. Those members have been renamed alongside related renames elsewhere in the project. The collection is now ScheduleViews, the category id is ScheduleCategoryId, and the default view range now comes from HolderWhiskeyTwo.Invoke(), an accessor whose name is unclear. I will only repoint these references and leave the logic unchanged. The OfType filter still skips entries that are not categorized, and the other CreatePlan arguments stay as they are.

The risk is in semantics, not syntax. I still need to check that HolderWhiskeyTwo.Invoke() returns the same default range that PlanViewDefaults.ViewRange did, and that ScheduleViews holds the same builders. A test should check two things. A categorized schedule with an invalid category still yields exactly one error carrying its title. A generated plan still gets the default view range.